Several forms in the Manutencao (and some Pesquisa) forms carry `using` directives that nothing in them uses. Many of these pull in integration namespaces such as Publishop, UBL document types and the Foods route module. The clutter hides each form's real dependencies, so these unused imports should be cleaned out without changing behavior.

This form in Zalneren.Forms.Forms.Manutencao imports Zalneren.Entity.IntegracaoPublishop_VO.EntityPublishop, Zalneren.Entity.UBLDocumentTypes.IntegracaoFoods.UBLDocumentTypes and Zalneren.Integracao.Foods.Solucoes.Roteiro. I believe none of their types are referenced in the file body. They are probably leftovers from earlier features. They add noise and tie the form, on paper, to integration namespaces it does not need. I'm dropping only those three. DevExpress, BLL, Forms.Controls, Forms.Util, Util.Api.RalriDex and the other imports stay.

The same cleanup covers the sibling forms too: FormManFinanceiroAlt, FormManFinanceiroInc, FormPesIntegracoes and others. I prefer removing imports by hand over suppressing warnings or running a global tool, because some namespaces may define extension methods or alias types, and removing them blindly could break compilation. The aliases are TextEditMask, ItemEntity, SessionFactory, eDoc and BancoDados, plus the static import of ConvertString. I still need to check that none of these resolve anything the code uses. There's no runtime behavior to test. The check is that the whole solution still compiles cleanly, with no ambiguous references appearing once the aliases are gone.